The SMTP settings dialog and the code around it are hard to maintain because the names do not match what they hold. The server name, port, sender address, user name, password and SSL flag are stored under unrelated names such as Title, Percentage, Prefix and Template. The printer profile is called "Client", an auto-reset event is called a mutex, and a designer label reading "Порт:" is named as if it were the server label. I want every name in this area to say what it holds, with no change to how the dialog or the configuration panel behaves.

ConnectionForm exposes two public fields, Profile of type DocumentOptions and Client of type PrinterProfile. On load it copies Profile.Title into the service box, Percentage into the port box, Prefix into the sender-address box, Suffix into the user box, Template into both password boxes and IsEnabled into the SSL checkbox. On save it writes them back the same way. DocumentOptions defaults Percentage to 25, which makes sense only as the SMTP port. Client is only asked for its driver version (the 1440 check) and its DEVMODE handle. None of these names describe the data. Each read or write has to be translated in my head, and that invites mistakes such as swapping the user and password fields.

I want names that match the data. In DocumentOptions that means ServerName, Port, SenderEmail, UserName, Password and UseSsl. The constructor defaults stay the same: empty strings, port 25, SSL off. The copy constructor, CopyFrom and IsSameAs keep their logic, but their parameter, currently refHDEVMODE, becomes other, since it has nothing to do with a DEVMODE. On the form, Profile becomes SmtpSettings and Client becomes Printer. I am renaming only, not restructuring. A wrapper class or properties would be a bigger change, and the problem is purely readability.

In RunSetup the local called mutex is really an auto-reset EventWaitHandle that waits for the external program to finish, so I am calling it doneEvent. I am not renaming the kernel object itself. Constants.ProxyPrintingMutex is a shared name that the launched program probably signals, and changing it would break that handshake. While I am in there I am replacing (Char)0x22 with the '"' literal. Each use sits next to a string operand, so the + is still string concatenation and the argument string comes out the same. If two chars were ever added directly they would sum as integers, but no such case exists here. The comment above OnExecuteClick says "check event", and I am correcting it to "execute".

The designer code has the same problem in its labels. priSrvLabel carries the text "Порт:", and priPortLabel carries "Подтверж:" for password confirmation. I am renaming them to priPortLabel and priPwdAckLabel. Their locations, sizes, tab indices and text stay as they are, and the Controls.Add calls need to follow the new names. In ConfigurationPanel the backing field saveRequested sits behind AddApplied, and its remove method is named RemoveSaveRequested. I am pairing them as the applied field with AddApplied and RemoveApplied. The closing field becomes propertiesRequested, and the reused local flag becomes enabled. I am also dropping the stray SpecialName attributes, which do nothing useful on these plain methods.

The fields and methods I am renaming are public, so every caller has to be updated. That includes whatever opens ConnectionForm and sets Profile and Client, probably the smtpSettingsButton handler. It also includes anything that calls RemoveSaveRequested and anything that reads the DocumentOptions fields when saving to or loading from the driver settings. The compiler will flag each one, but I still need to check string-based access such as serialization keys. Those keys should keep their stored names so existing settings still load.

A test should pin down the contract: a new DocumentOptions has Port 25, empty strings and UseSsl false. CopyFrom should copy all six fields, and IsSameAs should return false when any single field differs. For RunSetup, the argument string built from a fixed set of inputs should be byte-for-byte what it was before, including the extra sender-address argument when the driver version is at least 1440.